Returning to town after clearing a quest leaves the player with no town screen, because the navigation UI stays hidden after the clear screen closes. The saved game also still counts as a new game. As a result, the next launch's title screen does not offer Continue into town. Both flows should end in the town with navigation visible, and the save should be continuable.

Today the quest-clear code clears GameState.StayWorldPos and calls SaveGame. The save then keeps IsNewGame as it was, so probably the title treats it as a fresh game and does not offer Continue. On return, the fade callback disposes GameFlow and destroys the clear UI. Nothing re-enables Ui_Navi, which the clear screen hid, so the player lands on an empty view. Another screen's CloseScreen has the same gap after GameFlow.Close. I plan to set IsNewGame false right before SaveGame so the saved state carries it. I will also activate Ui_Navi.Inst and call show(NaviMode.Town) in both places. The return path does this inside the fade-out callback so the town appears under the fade. Putting this in each close path seems simpler than a shared hook that the code doesn't yet have.

The existing save test should go further. After the save checks it should click _btnReturn, wait, and assert that Ui_QuestInfo is gone, Ui_Navi exists and Errors is empty. The reload part should wait for the title, click _btnOk and then _btnContinue. It should assert that Ui_Title is gone, Ui_Navi and Ui_Guide exist for the first town entry, the player name survives, and there are no errors.